The name importer form is split across several partial class files, and its controls and working fields are declared in more than one of them. Menu items, checked lists, text boxes, check boxes, the help provider, the open-file dialog and fields such as SSNum and SSFile are declared in the code-behind files, so they can clash with declarations that belong with the form's layout. I want every member of frmNameImporter declared exactly once, so the project builds cleanly and the importer keeps working as it does now.

The code-behind part of frmNameImporter opens with a block of declarations before its first handler: the private SSNum and SSFile, the menu items that mnuSelectAll_Click and the other handlers hook with Handles, OpenFileDialog1, List1 through List9, txtSeason, txtGames, the chk boxes and HelpProvider1. The handlers need these members to exist, but nothing says they have to be declared in this file. The other partial files do the same thing: one declares TempNames and mnuOpenCSVUniversal in its "Declarations - partial" region, and the one that holds OpenCSVUniversal declares its stats arrays, the player lists, ProgressBar1, txtFoundLabels and txLblFileName. The form's layout code probably declares the same controls, which would give duplicate-member errors or two WithEvents fields competing for one control.

I am taking the declarations out of all three code files and leaving just one place to declare them, next to the layout code that builds the controls. I could have kept them in one of the hand-written partials and deleted them from the layout side. But the designer regenerates its own declarations, so they would come back there and the clash would too. The new Form1 and frmSplash follow the same pattern: their code files declare no controls, and InitializeComponent lives somewhere else.

The risk is losing a member that only these files declared. I still need to check that SSNum, SSFile, TempNames, StatsCount, Records, StatsNumber, StatsFound, PlayerList, PlayerListInitials, PlayerRetroList and TeamStatsFound are each declared once in the remaining declarations, with the same types. The project should build with no duplicate or missing members. Opening a file, Select All, Select None and Transfer should still fire their handlers, and the CSV import should still drive the progress bar and the found-labels box.